When an LHImage is first rendered with a file path set through UpdateImageWithFile, the image is looked up as a compiled resource, so images on disk never appear. Changing the property later loads the file correctly. The file path should load from disk in both cases.

At startup the renderer reads three values from the LHImage element: the URL, the file path from UpdateImageWithFileProperty, and the resource name from UpdateImageWithResourceProperty. It picks the URL first, then the file path, then the resource. Both the file path and the resource currently go through ImageService.Instance.LoadCompiledResource. The comment even admits this differs from the property change path. The result is that a real filesystem path set before first render is treated as a bundled resource name and fails to load.

I'll switch the file-path branch to ImageService.Instance.LoadFile. The resource branch stays on LoadCompiledResource, and the URL-first priority order stays the same. I'll rewrite the comment so it says the two paths now match. I should check that the property change handler really calls LoadFile for this property, so the two paths don't diverge again. A test should set only a file path before rendering and check that the image loads from disk. It should also confirm that a URL still wins when both a URL and a file path are set.